A local variable in two places that match the current monitor's name against the rotate list is misspelled "CurrentMoniotrName". The typo makes the code harder to read and search. It should be spelled correctly, and behavior should not change. A similar misspelling ("comfirmBtn") elsewhere in the project should be fixed as well.

In two methods, the code copies DeviceStatus.DeviceName into a local named CurrentMoniotrName. It then loops over MainWindow.PresentMonitor.RotateList and sets DeviceIndex whenever the name contains info.DeviceFriendName. The logic works. The only problem is the misspelled identifier, which makes the code harder to grep for "Monitor" and looks careless. I'll rename the variable to CurrentMonitorName in both blocks.

The variable is local in each block, so renaming the declaration and its single use inside each loop covers everything. No other code can refer to it. I am not changing the null check, the Contains matching, or the fact that the last match wins for DeviceIndex. While I'm at it, I'll also fix comfirmBtn to confirmBtn in the CheckApplyStatus dialog code in another file, which is the same kind of typo. No behavior changes, so no new test is needed. The build compiling cleanly and the existing rotation behavior staying the same are enough.